The not-found error for missing contacts on a notification should report its IDs as a collection, in the same shape as other not-found responses. A single bare ID makes this response inconsistent for clients that read the error payload.

When GetContactsFromNotification returns null, both the create path and the update path in this controller currently return early. They call ResponseANotFoundError with notification.ID as a lone value and "Contacts" as the entity name. The helper is probably being changed elsewhere to take a collection of IDs, so that one not-found response can list several missing identifiers. That leaves these two single-ID call sites out of step with it.

I'll wrap the ID in a one-element array at each call site. I won't keep a single-ID overload, because that would preserve two payload shapes. Both call sites need the same edit. Any other callers of ResponseANotFoundError in the project still need a look. A test should request a notification whose contacts don't resolve and assert that the not-found response carries an ID list containing just that notification's ID, labelled "Contacts". It should cover both the add and the update path.